When table stickers are placed in a batch over many pages, the overlap check against existing bubbles and stickers reads from the tab that is current at that moment, and it reads those lists from background workers while the user may still be editing on the UI. If the user switches tabs or adds or removes a bubble or sticker mid-batch, placement can be checked against the wrong document or fail on a list that is changing. Batch placement should always check against the document the batch was started on, and should keep working while the user edits.

Today the parallel batch path splits pages into chunks of TietuParallelism and runs TryBatchPage for each page of a chunk through Task.Run, waiting on the whole chunk before the next one starts. TryBatchPage gets the captured view `svc`, but when it tests a candidate spot it calls TrySpot. TrySpot checks page bounds and then calls HitsWeld and HitsSticker against `Session`, the session this class exposes itself, not the session of `svc`. So the overlap part of the search is tied to whatever `Session` resolves to when the worker reaches it. That is probably the active tab, which need not be the document the batch is filling.

That gives two faults. First, if the user switches tabs while a batch runs, overlap checks run against another document's bubbles and stickers, and a table can land on an existing bubble in the real target. Second, HitsWeld and HitsSticker go through Annos and Stickers from several worker threads at once, while the UI thread can change those lists. Reading a List while it is modified can throw or give wrong results, and TryBatchPage catches exceptions, so a page may just quietly fail.

My fix is to make the session an explicit parameter of TrySpot and TryBatchPage, and to give the parallel workers a copy. Before each chunk I use Dispatcher.Invoke to build a new AnnotationSession on the UI thread, holding svc.Session.Scale and ToList copies of svc.Session.Annos and svc.Session.Stickers, and I pass it to every task in that chunk. Taking the copy on the UI thread means nothing mutates the lists while they are copied, and the workers then read lists nobody else touches. I copy Scale as well, since the hit tests may depend on it. I considered locking around the session lists, but the UI code that edits them would need the same lock, which is a much larger change. occLock only guards occupancy state, and overloading it would serialize the workers.

I take the snapshot per chunk rather than once for the whole batch. Stickers placed from an earlier chunk's results can then show up in the next chunk's copy, assuming they are added to svc.Session by the time the next chunk begins, which still needs a look. Within one chunk every task has a different page, so tasks in the same chunk do not need to see each other's placements. The copy is shallow: the annotation objects are shared, and only list membership is frozen. That covers the add/remove case, but not someone changing an existing item's coordinates mid-read. I accept that here.

Other callers need updating. The sequential batch loop, which waits on SaveBusy and then handles pages one by one, gets view.Session directly. It stays on the live session of the view it was given, without a copy. The single-page placement path that calls TrySpot itself passes `Session`, so its behavior is unchanged. I'll update the comment on TrySpot to say it checks the given session's bubbles and stickers.

A test should start a parallel batch on one document with a known bubble on a page, switch the active tab to another document mid-run, and confirm no table overlaps that bubble in the original. A second test should add and remove stickers on the UI while a batch runs and confirm no page is skipped because of a collection-modified error, and that a later chunk avoids stickers placed by an earlier chunk.